A few methods in the REST service reader put a value into a local variable only to return it on the next line. This happens where the RestServiceInformation result is built and in the async helpers that read an OpenApiDocument from a URL or from JSON text. The extra variables add noise and probably trip the code-analysis rule about unnecessary assignments. The code should return these values directly, with behavior unchanged.

In the method that builds the service description, a RestServiceInformation is built with an object initializer and assigned to restServiceInformation, which is then returned. The initializer sets Title, BaseUrl, the security definitions and the other fields. ReadUrlAsync and ReadAsync each await OpenApiDocument.FromUrlAsync or FromJsonAsync, store the result in a local openApiDocument, and return it. None of these locals is used for anything else, so each only adds a line between producing the value and returning it. The cleanup is to return the initializer expression directly and to return the awaited call directly.

I could also drop async/await in the two helpers and return the task itself. I keep the await because it keeps exception and stack behavior the same and leaves the async signatures alone. Nothing observable changes, so existing tests of reading a document from a URL or from JSON, and of building RestServiceInformation, should pass unchanged. Other files have similar return-a-local patterns that probably get the same treatment, and they still need a look.